Payment screens cannot do everything they need through the payments mediator. Some still call the web service directly, such as the NextGen available-amounts lookup on the payment methods screen. Others have no way at all to remove the most recently saved wallet, set up AutoPay from an AutoPay request, check a payment amount or date against the customer's limits, or keep a chosen wallet order. The mediator contract should cover these operations so view models depend on one abstraction that can be mocked in tests. This keeps payment rules in one place instead of spread across screens.

The mediator interface exposes recurring-payment calls such as AddRecurringPaymentAsync, along with GetNextGenDebitInfo, but nothing for wallet removal by account, AutoPay creation from an AutoPayRequest, amount and date validation, payment limits, or wallet ordering. Because of this, the payment methods view model reaches for WebService.GetAvailablePaymentAmounts. I want it to go through _paymentsMediator instead. The fix is to widen the interface and let the concrete mediator do the work using DataStore, UserStore and the existing wallet and recurring-payment calls. Calling the service directly from each view model would duplicate the limit logic and keep the screens hard to test.

Several signatures need care. RemoveFromWallet takes a long account number and removes the wallet with the latest SortDate. When the account is not in the profile, it returns quietly. CreateAutopay looks up the wallet by ProfilePaymentAccountId. If that wallet is missing, DebitInfo is left null. If NextAutopayDueDate does not parse, the first payment date is null. ValidatePayment takes a DateTimeOffset, so the interface needs a using for System. GetCustomerChoicePaymentAmount is true only when the profile has at least one payment limit. ValidatePaymentAmountAllowed returns InvalidAmount for a null or non-positive amount, and it reads the maximum from the first limit's PayoffQuoteMaxAllowedAmount. UpdatePaymentMethodOrdering keeps the order only for the session, since the service has no call for it, and the doc comment should say so. SetupPayments and GetAvailablePaymentAmounts return the limits saved with the profile.

Every implementer and test fake of the interface has to gain these members, and I still need to check which fakes exist. Tests should cover three things. First, amount validation at zero, at a negative amount and at null. Second, the customer-choice flag with empty and non-empty limits. Third, that CreateAutopay sends a request with null DebitInfo when no wallet matches, and that RemoveFromWallet does nothing for an unknown account.